Scatter plots lay out only their horizontal border plots through the shared histogram layout. The vertical (left/right) border plots get no room of their own, so they can overlap the side titles, legend or axis labels. Each side's border plots should sit in their own band between the axis labels and that side's titles and legend, stacked in the order the editor lists them.

Right now the scatter LayoutPlotArea copies BorderBoxHort, BorderDotHort and BorderOrderHort into a HistogramType and lets the histogram layout place them. The vertical border plots get no space at all. The border density trace computes its position from Meta.AxisLineLeft/Right/Top/Bottom plus MarginInside, so it just hugs the axis line wherever that ends up. My plan is to work out each side's band first with a LayoutBorderPlots helper: top and bottom from BorderOrderHort, left and right from BorderOrderVert. Then I give the histogram layout an empty border order and pad PD.BorderTop/Bottom/Left/Right by the band sizes. Afterwards I shift the plot edge and titles back out and measure where the titles and legend end, taking into account which side an outside legend occupies. The band then starts from there. The density trace needs a new LeftOrTop field, and its drawing has to read LeftOrTop and Width instead of axis lines.

The test should pin the left side. That means a left title, a dot plot and a box plot both at Position 0, and BorderOrderVert {3,0,1,2} so the box is listed first. I then assert that the title is left of the dot band, the dot band ends before the box frame, and the box frame ends before AxisLabelLeft. So the first-listed plot lies nearest the axis.